The WorkView Doctor has no single vocabulary for how it runs or for how it labels log entries. Different tests call the read-only run "Test", "Check" or "Analyze" and the writing run "Fix", "Update" or "Perform". Info entries, errors and view rows each go by several icon names too. This makes it easy to gate a database write on the wrong mode, and hard to know which modes a test actually honours. I want exactly two modes, one that only reports and one that saves changes, and one consistent set of icon kinds used everywhere in the doctor.

This sub-test walks a view's image references and its stylesheet. For each image it finds or builds a resource. In the writing mode, which is currently spelled `WorkViewDoctorMode.Fix`, it converts file-backed images into database resources, rewrites the `src` and `data-res-id` attributes, and adds a `rmresourcexresource` association when none matched. For the stylesheet, the read-only mode, spelled `WorkViewDoctorMode.Test` here, only logs that an import is pending. The `Fix` branch creates or reuses a resource and then calls `_viewUpdaterDataAccess.SaveView`. Informational messages use `WVLogIconType.Info`.

The trouble is not this file alone. Nearby code names the same two runs differently. The V3 conversion uses `Test`/`Fix`. The view updater uses `Analyze`. The notification maintenance uses `Analyze`/`Perform`. The screen sub-test uses `Check`/`Update`. Icons are just as scattered: `Info`, `Failure`, `Exception`, `Test`, `ViewFromDatabase`. The conversion code shows why this matters. It has a `default` branch that turns any unrecognised mode into a logged failure. So a caller passing a synonym gets a silent mismatch, not a compile error. I'm collapsing the mode enum to `CheckOnly` and `SaveChanges`, and the icons to a small set with `Information`, `Error` and `View`.

I could keep the old members as obsolete aliases with the same underlying values. That would only preserve the ambiguity. Every old name would still compile, and readers would still have to work out that `Perform` equals `Fix`. Renaming in place means the compiler finds every use for me, including ones in files I haven't opened yet. A mechanical search-and-replace on `Info` is risky, though, because the identifier appears inside other words. I'll edit each `WVLogIconType.Info` use explicitly.

The mapping has to be exact. `Fix` becomes `SaveChanges` and `Test` becomes `CheckOnly`. The comment above the attribute-rewrite block says the resource can still be null in the read-only mode and that this block does not run there. If I mapped that gate to the wrong member, `resource.ResourceFilePath` would be dereferenced on null. The stylesheet branch is an `if`/`else if` pair. With only two modes, exactly one arm runs, and that arm still decides whether `SaveView` is reached. The saved view still has to point at the new `StyleSheetResource`, so I'm not touching the order inside that branch. The flag that reports whether any image or the stylesheet needed work stays mode-independent.

Beyond this file, every other doctor test, the view updater's closing message and result-string choice, and the maintenance runner need the same renames. So do whatever UI or caller code maps a user's choice onto the enum; that still needs a look. Any code that switches on icon type to pick an image, such as a log renderer, must cover the reduced set. Any localisation or styling that was specific to the removed icons (`Test`, `Exception`, `Failure`, `ViewFromDatabase`) needs reviewing. Those are probably in files I'll reach through compile errors.

Tests should pin down behaviour, not names. When this sub-test runs in `CheckOnly` on a view with a non-database stylesheet, no resource should be created, `SaveView` should not be called, and an `Information` entry should be logged for the pending import. In `SaveChanges`, `SaveView` should be called after the stylesheet resource is assigned, and image `src` attributes should point at resource paths. The test should also check that `CheckOnly` never touches the attribute-rewrite block when an image resource is unresolved. A small test on the conversion `switch` should confirm that both modes hit their own case and not the `default`.